The lazy `deformer` property on JawComposite sometimes fails to create a JawGumDeformer when none is attached, so callers can end up with no working deformer. When the component is missing, it should be added reliably. This should match the lookup pattern used elsewhere in the project.

The `deformer` getter currently uses `GetComponent<JawGumDeformer>() ?? gameObject.AddComponent<JawGumDeformer>()`. The null-coalescing operator checks for a true C# null and ignores Unity's overloaded `==`. In the editor, `GetComponent` can return a "fake null" placeholder for a missing component. That object is not null to `??`, so `AddComponent` never runs and `_deformer` holds a dead reference. The first `_deformer != null` check already uses Unity's equality, so only the fallback is wrong.

I'm keeping this as a single expression-bodied getter. It assigns `_deformer` from `GetComponent`, tests it with `!= null`, and only then calls `AddComponent`. This avoids turning the property into a block body. The same `??` misuse with `GetComponent` is probably being fixed in OcclusalPlane and DeepLinkManager too, using explicit null checks. A test should confirm two things: on an object without the component, the property returns a live JawGumDeformer, and repeated access does not add a second one.